The service order handler has tests only for booking. Loading, updating and listing orders, the lookup checks, the job card views and the estimate-line validation have none, so regressions there go unnoticed. One of those paths is already broken. Changing an order's delivery date through `update_deliv_date` probably never reports success to the caller. It may also not reach the stored procedure correctly, because the order number parameter name ends in a space. I want that call to save the date and report success. I also want real-database coverage for the rest of the handler's order operations, so that they can be changed with confidence.

The existing `ServiceOrdersBookingTests` class already shows the pattern. `Harness.EnsureDatabase()` prepares the database. `Harness.Run` executes the body in an isolated context, probably with a session that supplies `DBConnection`. Small helpers such as `Book`, `Location`, `Insert`, `User` and `Estimate` seed the rows. Nothing beyond booking touches `clsSerOrderHandler`, so `LoadData`, `UpdateData`, `listData`, `ChangeBillingType`, `ValidateOrder`, the job card readers and `ValidateSODetails` all run untested against the real stored procedures.

Reading `update_deliv_date` shows the concrete defect. It builds `@ord_no ` with a trailing space. It then calls `spr_update_deliv_date` through `SqlHelper.ExecuteNonQuery`, but the success path has no `Return True`. As a Boolean function it probably falls through and returns False even when the update works. The parameter name with the trailing space likely does not bind to the procedure's `@ord_no` either. I will trim the name and return True after the non-query. The catch block stays as it is.

I am keeping the database-backed style rather than mocking `SqlHelper`. Most of these methods are thin wrappers around stored procedures, so the behaviour worth pinning lives in SQL: comma-joined results, formatted prices, and the defaults for missing rows. I will split the tests by area into a record class, a job card class and an estimate-check class. Each area gets its own seed prefixes (S2A/W2A, S3A/W3A, W4A/P4A and so on) so the tests do not step on each other's rows.

The record test books an order and loads it back. It sets remarks and the three logistics dates, then saves the order. It changes the delivery date and switches the billing type to "C". It then checks the changes twice: the order's row in `listData`, and a fresh `LoadData` that must show the new delivery date. That round trip is what catches the `update_deliv_date` bug. The lookup test seeds a workshop at level 2 plus a brand and a model. It covers both branches of four of the checks. `ValidateOrder` on an unknown number must give an empty table. `chekc_mobl_slno` is true for a booked serial and false for another. `CheckForUpdate` gives 1 or 0 depending on whether the status list matches. `GetLocationWkspLevel` returns "2" for a known location and "000" for an unknown one.

The job card test books an order at status 4 for technician T3A. It checks that `listSOTechnician` exposes the name, the last status, the status count and the FCC set. It checks that `listSOTechnicianNOL` returns a null `wty_nol_start_dt`. `GetAyarTech` must return only the two U006 users for the workshop, not the U010 user, with T3B second. `GetMaxLineNo` must be 0 with no lines and 7 after inserting line 7 through `InsertSOEstimateData`.

The estimate check test pins the parallel comma-separated inputs of `ValidateSODetails`. It covers two known symptoms with their descriptions. An unknown fault code yields "N". Prices are formatted as "3.500". A requested quantity of 3 against 2 on hand yields "N". With failures present, `sError` is "True", and a fully valid line through `ValidateSODetails2` gives "False". The CCT reference lookup must join both refs and modules in order. `ValidateCCTRepairModules` must accept a known ref and reject an unknown module.